The item-type and theme dropdowns use hard-coded option counts: 7 item types and only theme 0. When the enums gain or change members, the dropdowns silently go out of sync. Both dropdowns should always list every defined value of their enum.

Right now the two loops that build the dropdown options stop at literal bounds: the item-type loop runs i from 0 to below 7, and the theme loop runs only for i = 0. The comments admit this ("Only the first 7 ItemType values", "Only theme value 0"). Each option's index is cast straight back to the enum, so the counts have to match the enums by hand. I'll drive both loops from the enums' own TotalCount members, ItemType.TotalCount and ThemeType.TotalCount, cast to int. That keeps the index-to-enum cast consistent. The same move away from magic numbers fits the bag code, which now switches on ItemID.CURRENCY_TECH instead of 1.

Edge cases: TotalCount must stay the last member with contiguous values starting at 0, or the cast back breaks. The stale comments above both loops need updating too. A test should check that each dropdown's option count equals its TotalCount, and that option i maps to enum value i.